When a voucher entry is opened from another screen, the new voucher form has no menu id of its own. Its records are not tied to the menu they were launched from. Vouchers opened this way should carry the menu id of the screen that opened them, so they are grouped and handled like entries made from that menu.

loadVoucherMidDetail creates a VoucherMidDetail and sets its MdiParent, displayID and entityID from the arguments, but not its mid. The form's mid stays unset, so whatever later uses mid to store or filter the voucher has nothing to go on. The caller passes only the MDI parent, not the form it was called from. The origin form is whatever is currently active in that parent, which is mdiParent.ActiveMdiChild. I can read mid from it when it is a Base_Forms.BaseForm and fall back to null otherwise. That covers the case of no active child, and of an active child that is not a BaseForm.

I could add a mid parameter instead, but that means touching every caller. Reading the active child keeps the signature unchanged. It does assume the active child really is the caller at call time, which holds when the call comes from a click in that child. Other changes probably make VoucherMidDetail store by mid. A test should open a voucher from a BaseForm child and check that frm.mid matches that child's mid, and check that it is null when there is no active child.